On Mono, DataGridView cells show no text when the row height is smaller than the height of Chinese glyphs. Grids then appear empty, which makes the forms unusable on that runtime. Rows should always be tall enough for their CJK text to render.

The class in namespace caltalia extends the grid and overrides OnDataBindingComplete, but nothing guarantees a minimum row height. Mono's cell painting drops the text completely when the row is shorter than the glyph, and Chinese characters are taller than the default row template allows. The other file's FindSelecedControl already walks every control recursively and clamps small fonts to 6.8pt "宋体". That walk is the natural place to also fix up grids, by calling a static helper on dg for each DataGridView it finds.

The helper measures "测" with TextRenderer.MeasureText using the effective font. It tries RowTemplate.DefaultCellStyle.Font first, then DefaultCellStyle.Font, then the grid's Font, because the first two are often null. It adds 3 to the measured height and only ever raises the height of RowTemplate and of existing rows, so rows that are already taller stay as they are. Rows added after the call follow the template. A test should check that after the call every row, and the template, is at least the measured height plus 3, and that taller rows are left unchanged.